On Mono, the fill-in-the-blanks test scores picks wrongly. A tap on an option first gives the radio button the focus, and Mono checks the button at that moment, before the tap's click arrives. The judging currently runs off the check itself, so a pick is judged early, outside the click that made it, and the scoring and messages for the blank can go wrong. Each pick should be judged exactly once, at the click, and only when that tap checked the button. A tap on the option already checked must judge nothing. This matters because missed counts and "correct" messages have to be right.

Today each of the six option buttons in BlanksForm has its own CheckedChanged handler. Each one exits unless its own button is checked, which filters out the uncheck events. The handler then rebuilds the verse from m_sMemoryText, compares the button's text against the blank at m_nWordPosition, and then either moves to the next blank or sets bMistake. RandomChoices unchecks all six buttons after each correct pick, and those unchecks also raise CheckedChanged, which the guards ignore. On Windows this works because checking and clicking happen together.

On Mono, focus arrives first and the button is checked when it gets the focus, before the click. So judging on CheckedChanged runs in the wrong place: during focus handling rather than at the tap. Only the click belongs to the tap. The cure is to judge at Click. A plain switch to Click loses something, though. Click also fires when the user taps a button that is already checked, and the current design depends on that tap doing nothing. The comments say a wrong button stays checked so that tapping it again is not counted twice. So the click needs to know whether this tap actually checked its button.

I'll keep one shared CheckedChanged handler for all six buttons. When sender is checked, it records the button in a new field, m_oPicked. Each Click handler then exits unless sender is m_oPicked, and clears the field before judging, so a single check leads to a single judgment. A tap on the already-checked button checks nothing, leaves m_oPicked empty or pointing elsewhere, and is skipped. I keep the guard on one line with Else so that the six copies change identically. The per-button bodies stay as they are, since they differ only in which button's text they read. Folding them into one method is tempting, but it goes beyond this fix.

Edge cases. RandomChoices sets Checked to False on every button, and the shared handler ignores those events because sender is not checked. If a button gets checked by focus but no click follows, m_oPicked keeps pointing at it. The next tap on a different button overwrites the field, and a later click on that stale button is still the tap that checked it, so judging it is right. The handler uses late-bound sender.Checked. That probably relies on Option Strict being off here, which I should confirm. I also need to update the comments that mention CheckedChanged guards: the ones on the handlers, in the verse setup before RandomChoices, and at the uncheck block.

ReferenceForm has the same pattern, so it gets the same field, shared handler and Click conversion. The test host also needs support. Tap alone raises OnClick without giving the focus, so picks would never be recorded. A TapRadio helper that focuses the button and then taps it mimics the real sequence. Now that one test action can produce several message boxes, the answering helper should be able to answer every box until it is disposed.

The tests should pin down several things. A focus plus click on the correct option advances exactly once and shows the correct message. A wrong pick increments the missed count once. Tapping that same wrong button again adds nothing. Picking another wrong option and then returning to the first counts again. A longer verse with several blanks is worth running, so the full cycle of unchecks in RandomChoices between picks gets exercised.